At startup the tool checks whether another copy of itself is already running, and this check can crash. If any unrelated process on the machine ends while the check runs, an exception escapes and the tool fails to start. The check should only look at other copies of the tool, so unrelated processes coming and going cannot break startup.

Right now ExistsProcesses calls Process.GetProcesses() and loops over every process on the system, counting matches in n. The loop body probably reads a property such as the process name on each entry. Any process that exits between the snapshot and that read can make the property access throw, and nothing catches it, so Main fails. Wrapping each access in try/catch is one option. Instead I narrow the snapshot with Process.GetProcessesByName("attretrieve"), so only our own copies are ever inspected and the counting logic stays the same. Unrelated churn then never reaches the loop.

I still need to check that the loop's own comparison and count are consistent with a name-filtered list, since a copy of ours could still exit mid-check. The test should reproduce the race. It calls the private static method by reflection for three seconds while a background thread keeps starting and waiting on short-lived "true" processes. It asserts that every call returns false and never throws, and the finally block stops and joins the spawner.